The workspace decides "saved toolbar, or the default entries when none is saved or it was saved under another schema" in two separate places. Telling the main window to redraw its toolbar is likewise repeated by each caller that replaces the entries. Any new path that replaces the toolbar could forget the redraw and leave the window out of date, and the two copies of the fallback rule could drift apart. Whenever the workspace's toolbar entries are replaced, the main window should show them, and the saved-or-default rule should live in one place.

Today the Toolbar getter builds its collection from a new WorkspaceSerialiser's LoadToolbar result, falling back to GetDefaultToolbar when that is null. LoadToolbar repeats the same expression before passing it to SetToolbar. Both ResetToolbar and LoadToolbar then cast Application.Current's MainWindow to AffinityWindow and call UpdateToolbar. SetToolbar itself only clears and refills the collection. So the redraw depends on every caller remembering it, and the fallback rule is written twice.

I plan to pull the saved-or-default expression into a private read-only property and use it in both the getter and LoadToolbar. I will also move the UpdateToolbar call to the end of SetToolbar, so that replacing the entries and redrawing happen together. One option the code suggests is having the getter call LoadToolbar. That would recurse, because LoadToolbar goes through SetToolbar, which reads Toolbar while m_toolbar is still null. So the getter keeps building the collection directly from the shared property, and it does not trigger a redraw on first access. That seems right while the window may still be reading the toolbar as it sets itself up. Any other caller of SetToolbar in this class will now also redraw, and I still need to check that this is wanted there.

Edge cases: when there is no application or no main window, or the main window is not an AffinityWindow, the null-conditional chain skips the redraw, as it does today. The property creates a fresh serialiser on each read, just as the old inline code did, so repeated loads still see what is on disk. A test should pin down three things. ResetToolbar leaves the default entries. LoadToolbar leaves the saved entries, or the defaults when nothing usable is saved. Neither call throws when no application is running.